When a player logs in, the login screen copies five flags from the server's user info into the player model: whether the mysterious present and the new-player present have been sent, and whether the 3x, 4x and 5x double-experience options are active. These are yes/no states in the player model, but the login screen still hands them over as raw numbers, so this step no longer lines up with the model. Both login paths should give the model a clear on/off value for each flag, so gift prompts and double-experience state show correctly after login.

The login screen fills in the player model in two places, and each one copies the same block of fields from `manager.UserInfo`. Each block casts `IsSendMysterious`, `IsSendNew`, `IsDouble3`, `IsDouble4` and `IsDouble5` to `int` and passes the number to `setIsMysteriousPresent`, `setIsNewPresent`, `setIsDouble3`, `setIsDouble4` and `setIsDouble5` on `PlayerInfoModel.getInstance()`. The rest of each block (coin, experience, server time tick, user id, tournament down-time) is a separate concern, and I leave it as it is.

The mismatch is one of meaning. These fields answer yes-or-no questions: has the present been sent, is this multiplier on. The model should store them as true or false, and the setters probably now take a boolean. A raw integer no longer fits that, and C# will not convert an int to a bool on its own, so both call sites need to supply a real boolean.

I do the conversion at the call site by keeping the existing `(int)` cast and comparing it with `!= 0`. Another option is to test `== 1`. I prefer `!= 0` because it treats any nonzero value from the server as on, which is the usual convention for such flags and does not silently drop an unexpected value like 2. I could also push the conversion into the model, but then the model would have to understand the server's number encoding, and the login screen is where server data gets turned into model state. The cast binds tighter than `!=`, so the value is cast first and then compared, and no extra parentheses are needed.

I have to make the same edit in both login blocks. If one path kept passing ints, it would either fail to compile or leave the two paths treating the flags differently. Code that reads these values back from `PlayerInfoModel` still needs a look. Anything that compared a getter with 1, or used the value as a count, has to treat it as a boolean. Saving to and restoring from local storage also needs checking in case it writes these flags as numbers. The new server error-code enum has an "experience already doubled" entry, so the double-experience purchase flow probably reads these flags too and is worth checking.

A test should feed a user info object through each login path, once with every flag at zero and once with every flag nonzero, including a value other than 1. It should then assert that each of the five model flags is false in the first run and true in the second, and that both paths give identical results.